Some local variables in the property object's declaration-building and pragma-parsing code have meaningless numbered names: stAccess1, token2 and stBuffer2. Readers have to trace each one to learn what it holds, and stAccess1 is easy to confuse with stAccess even though it holds attributes returned by GetDeclaration. I'd like these locals renamed so each name says what it carries: attributes, a pragma token, and an error prefix. This is a readability-only cleanup. The generated declaration text and the parsing results must stay exactly the same.

Three locals have numbered names that say nothing about their contents. When the declaration is built, stAccess collects the 'get'/'set' attribute pragmas, and a separate stAccess1 receives the out value of GetDeclaration. That value is then concatenated between stAccess and stPropDecl. Because of the name, stAccess1 looks like a continuation of the access string, but it is attribute text that comes from the declaration parse, so I'll call it stAttributes. In the SCON scanning loop, token2 holds the pragma token that the scanner returns while GetNext yields TokenType.Pragma, and it feeds GetPragma. An inner variable named token is used for the nested scan, which makes token2 especially confusing, so pragmaToken fits. At the fall-through that builds the "PROPERTY expected" error pragma, stBuffer2 is just the error prefix, so stError.

I'm limiting this to local renames and not touching method signatures. GetDeclaration's out parameter name and the public surface stay as they are, so no other code has to change. Each variable is scoped to its own method, and the names I'm choosing must not already be in use in those scopes. The existing stAccess, token, scan and sPragma stay distinct.

Behaviour is unchanged. The concatenation order of messageguid, the 'property' attribute, stAccess, the attributes and the declaration stays the same, and so does the error text. Existing tests covering declaration generation and pragma handling should pass unchanged. If I want to check anything, it's that the emitted declaration string is byte-identical before and after.